The boss tests don't check the boss's timing. A stage whose boss should pause between volleys passes even if it fires without a break. The stage 8 laser can stay on forever without any test failing. The kill test stops as soon as the death flag flips, so it never checks that the flag is set at the moment health reaches zero, including when health is drained by contact. I want the per-stage pattern test to also cover volley pauses and the laser switching on and off. I want the kill test to tie death to health. Those are the regressions players notice first.

Today the kill test clicks Skill1 until `BossControll.Die` turns true, then asserts it. The loop exits on the very condition it then asserts. It says nothing about whether `Die` follows `bossHP`. In `BomControll`, `Die` is set whenever `bossHP <= 0`, and the coroutine starts on every bullet hit, so the death sequence could run more than once. The DieGameObject contact path subtracts 10 but never starts `BomControll`, so death by contact probably never sets `Die`. I'm guarding the coroutine with `!Die` and starting it from the contact branch too. The test then loops while `boss.bossHP > 0` and asserts `Die` afterwards. That pins down that death is declared when health runs out, not just eventually.

The pattern test records a sorted set of shot kinds per turret over 630 frames, so it can't see timing. I'll keep the set-of-tokens shape and add two tokens instead of recording a timeline. A timeline would be brittle against spawn jitter.

"rest" is added when more than 210 frames pass without a non-guided shot. Guided missiles don't reset the counter, because they follow their own rhythm. The token is skipped once `GameControll.GameOver` is true, so silence after the player dies doesn't count as a designed pause. The "laser:on" and "laser:off" tokens come from edges in `BossLaser1.gameObject.activeSelf`. Because the set is sorted, seeing both only means the laser turned on and later off within the window. It doesn't give the order, which is enough to catch a laser that never turns off.

Expected strings change accordingly. Stages 2 and 10 should show "rest" between left and right volleys. Stage 7 should too, but `sevenTime` is never incremented, so its phase logic in the turret code probably never advances. I'll add the accumulation there. Stage 8 expects both laser tokens. In the boss, `ninetime > 8` keeps the laser on forever, so I'm bounding it to before 14. I'm also doing the same to the `Isyuan` Pass 8 block (`time > 5 && time <= 10`). That block sits inside the wrong brace and uses `||` where `&&` is meant. `GetChild` needs to search inactive children so "Laseer1" can be found after it has been turned off.

Several smaller fixes are needed for the strings to hold. The `threeBulet` pool should be created for the `middle` tag, since the "three" shots are expected from the middle turret. One BBB angle flips sign. Entry movement is scaled by `S` so the boss pauses like everything else. The remaining stages' expectations stay as they are, and should still pass after these fixes.